The shared helpers this project relies on are moving into the Renlerio.Core libraries, and the log-file filtering code still names the old, misspelled log entry type suffixes. It must build against Core. Filtering by Information or Diagnostic must keep matching the right log files.

Today the filter builds a list of allowed file-name endings from the LogSourceFilterType flags. For each flag set in the filter, it adds "_", the matching LogEntryTypeSuffix value and LogFileExtension. A file is kept when its name ends with one of these. Two of those suffix members are spelled LogEntryTypeSuffix.Infomation and LogEntryTypeSuffix.Diagnostics. The rest of the codebase is being pointed at Renlerio.Core.Mpc.DataAccess and Renlerio.Core.Utility. There, the suffixes are probably exposed as Information and Diagnostic. So this file needs those namespaces imported, and the two member references renamed. Keeping local aliases for the old names would only prolong the misspelling.

The main risk is the text the suffixes produce, not the member names. If the renamed members now yield different strings, existing log files written with the old suffix would stop matching. Those files would be filtered out. I still need to check what Core's values are. A test should set each flag, Information and Diagnostic included, and confirm that the expected file names are kept and the others are excluded.